In UpdateOrderAsync, the local array of rewards sent in the loyalty update request is named selectedRewardItemsIds. That misleads readers: it holds full RewardDto objects, not item ids. Give it a name that says what it holds, so the code is easier to read and maintain. Behaviour stays the same.

UpdateOrderAsync builds a RewardDto array from cachedRecord.RewardsToAdd. It keeps only the rewards whose ItemId still matches an IOrderProductItem in the order, and passes the array as SelectedRewards on the request. The variable is called selectedRewardItemsIds, which suggests a list of Guids. That is confusing here because the code really does filter by item id while building the array, so the name invites the reader to mix up the filter key with the contents. Renaming it to selectedRewards matches the DTO property it is assigned to. This fits the wider naming cleanup in the neighbouring services, where rewardIdsToRemove becomes productIdsToRemove, productList becomes itemDiscountSums and callback becomes context.

The rename is local to the method, so no signatures or callers change. The null default when RewardsToAdd is empty stays as it is, and so does the filtering. No new test is needed. The existing tests for update requests should still pass: rewards whose item was removed are left out, and SelectedRewards is null when there are no pending rewards.